Each time the shop panel opens, it subscribes to the disconnect event. Closing the panel never unsubscribes. After several open/close cycles, a single disconnect runs the shop's handler many times, including while the shop is closed. Opening and closing the shop should leave no handler behind.

When the shop opens, the panel sets _isOpenShop to true and adds OnDisconnect to DataManger.instance.OnDisconnect. The comment there even says ClosePanel does not remove it. In ClosePanel's shop branch, _isOpenShop is cleared, the list is cleared and the store panel is hidden, but the subscription stays. So each open stacks one more delegate. A later disconnect then fires OnDisconnect once per past open, even though the shop is closed.

The fix is to unsubscribe in that same branch of ClosePanel, next to resetting _isOpenShop, and to update the comment to match. I'm tying it to the _isOpenShop branch because that is the path that pairs with the subscribe. The else branch is for the inventory, and I still need to confirm it never subscribes. Removing a delegate that isn't attached does nothing, so a redundant close is harmless. I should also check whether OnDisconnect itself closes the panel, and whether OnDestroy needs the same cleanup. A test should open and close the shop several times, raise a disconnect, and confirm the handler runs zero times while closed and exactly once while open.